In the test scene helper, the function `Shown(name, active)` has a misleading name. It is often called with `false`, for example in `Hidden` and for `RatePanel`, so a call reads as "shown" while it creates an inactive object. The helper should be named for what it sets, the active flag. Also, `Send` should give every receiver the same pointer event data instead of a new one for each object.

Right now `Shown` creates a GameObject and calls `SetActive(active)` on it. Most of its calls pass `false`: every element built by `Hidden`, and `Complete.RatePanel`. `FlareEffect` passes `unLocked`, which may also be false. So `Shown("RatePanel", false)` looks like it makes a visible panel when it does not. Renaming it to `Active` keeps the parameter and its meaning, and a call then reads as "an object with this active state". I'm keeping it a single function with a bool parameter rather than splitting it into shown and hidden variants, because `FlareEffect` passes a runtime value. Every call site changes together: `Hidden`, the flare in the button builder, and `RatePanel`. The helper is static and non-public, so other callers outside this class are probably not possible, but a quick search for `Shown(` is still worth doing.

In `Send`, a new `PointerEventData` is currently built for each object inside the loop. A single broadcast is meant to be one event, so I'm creating the data once and passing that same instance to every `SendMessage` call. This also avoids extra allocations. A receiver that changes the data would now affect the ones after it, and I think that is closer to how one real pointer event behaves. No change in test behaviour is expected, and the existing tests that use `Send` and `Count` should still pass.